The view's constructor adds two extra columns to the inherited DictAccObjects. The code first copies DictAccObjects into a local, then names the new list dictAccObjects, which differs from the property only by case. It reads as though the inherited dictionary is being replaced. The wanted result is clearer naming with the same behaviour.

Right now the constructor assigns the inherited DictAccObjects to a local, accessoryObjectDictionary. It builds a List of KeyValuePair<string, AccessoryObject> holding the "DeviationTime" column and one more column. It then calls AccessoryObjectHelper.AddRange with the local as the target. The local only holds the same reference, so it adds nothing. Calling the list dictAccObjects makes it look like the property, and the list isn't even a dictionary. That is the confusion the comment above it tries to head off.

I will drop the alias, rename the list to accessoryObjects, and pass DictAccObjects straight to AddRange. This assumes DictAccObjects returns the same instance each time it is read. That is probably true, but the property still needs a look, because a getter that builds a new object would change the outcome. The entries and their alignment stay the same. I'd check that both columns still show up next to the inherited ones. Similar cleanups in nearby views, such as returning expressions directly and dropping redundant casts, go alongside this one.